The origin gate control setting is parsed and range-checked with bare numbers, 0 and 2. Nobody reading it can tell which gate mode each number means or why the range stops where it does. The parsing and clamping should read in terms of the named modes, with no change in behaviour.

Today the getter parses x_s as an int. If parsing succeeds and the value is below 0 or above 2, it forces the value to 0. If parsing fails, it also uses 0. The result is cached in origin_gate_control and returned. The numbers carry meaning, 0 being the same-origin mode and 2 the app-control mode, but nothing says so. Other places that compare against origin_gate_control probably repeat the same literals. I'll replace the bounds and the fallback with named constants, ORIGIN_GATE_CONTROL_SAME_ORIGIN and ORIGIN_GATE_CONTROL_APP_CONTROL, declared in this class. A separate enum would mean changing the nullable int field and its callers, which is more churn than this needs.

The constants must keep exactly the values 0 and 2 so that stored settings and the clamp behave as before. Any value in between, probably a third mode, should get its own name too. Callers that compare origin_gate_control against literals still need a look and should move to the same names. In the related query code, the "seq" key is going the same way, to CmdDbRestApi.FLD_SEQ. Tests should pin down four cases: a non-numeric input falls back to same-origin, negative and too-large values clamp to same-origin, and each value from same-origin up to app-control passes through unchanged.